The page indicator on the main menu draws its dots and its sliding indicator as plain gray and white squares. They should use the proper dot and indicator artwork. Tests should also be able to see in the `show` output that the indicator uses that artwork and sits on the right dot.

Right now the scene builder makes the three dots and the indicator through UIImage with only a color: gray for the dots and white for the indicator. No sprite is set, so they render as flat squares. The page indicator sprite assets probably exist under Resources as "page-dot" and "page-indicator". I can pass a sprite loaded with Resources.Load<Sprite> as an extra argument to UIImage. That fits how the card slot border gets "slot-border" elsewhere. I still need to confirm that UIImage accepts a sprite parameter or add one. The colors, positions and sizes stay as they are, and PageSwiper still receives the same indicatorRT and dots array.

A test should pin down what `show` prints for the indicator. After a swipe to page 2, the output line for Indicator should name "page-indicator" and the white color, and place it at Dot2's screen center. This replaces the old comparison of transform positions. If Resources.Load returns null, the sprite name would print as missing, so the test also checks that the sprite loads.